The business layer names the SQL Server database type in several different ways when it sets up stored-procedure parameters. The staff transport methods here use `Sqlsvr`, other API classes use `MsSql`, and some already use `SqlServer`. Every call site should name SQL Server the same way, as `RdbmsType.SqlServer`, so the code reads consistently and the enum can later drop the odd spellings without breaking anything. The procedures must get exactly the same parameters and behave exactly as they do today.

Three methods in this class build a `dal.SpParameters` with `dal.RdbmsType.Sqlsvr`: the one reading `StaffMaster` by `@CategoryId`, and the two reading `StaffTransportMaster` by `@StaffId` and by `@TransportId`. Other classes across the Transport, SuperAdmin, VALRIVEX and Reportcard APIs pass `MsSql`, and some already pass `SqlServer`. The database is SQL Server in every case. Three names for one provider are confusing to read. They also stop us from trimming the enum to a single member, because each spelling is still in use.

I'll change each of these three constructor calls to `dal.RdbmsType.SqlServer` and leave the rest of each method alone. The `@CategoryId`, `@StaffId` and `@TransportId` inputs stay string parameters. The `@Rmessage` output and the `CommandExecutor` setup are also unchanged. I'm not adding a mapping helper or a default constructor argument. A direct rename is the smallest step, and it lets the compiler flag any usage I miss once the old names go. I still need to check, in the `dal` assembly, that `SqlServer` takes the same path inside `SpParameters` as `Sqlsvr` does. If the members differ in value or are handled in separate switch arms, the rename could change how parameters are prefixed or typed. That needs a look before anything else.

The same edit has to go everywhere `Sqlsvr` or `MsSql` appears, so I'll search the whole solution for both names. The Reportcard class also has a stray empty object initializer after the `SqlServer` constructor, which I'll remove while I'm there. For tests, I'll call each of the three staff methods against a test database and check that they return the same rows and `responseCode` values as before. In particular, `@Rmessage` should still come back from the output parameter. A build with the old enum members temporarily removed would prove no call site still uses them.